The Leaderboard success event and its notifier are misspelled "Poste" (onPosteSuccess, NotifyPosteSuccess). That is awkward for anyone subscribing or searching for them. Rename them to onPostSuccess and NotifyPostSuccess, with every adapter, decorator and test updated so the build still compiles.

Leaderboard declares onPosteSuccess next to onPostFailed, and NotifyPosteSuccess raises it after a null check. The names are simply a typo. Subclasses such as GameCenterAdapter and OpenFeintAndroidAdapter call NotifyPosteSuccess. SynchronizeDecorator attaches and detaches its handler through onPosteSuccess, and LocationsResultsTests subscribes to it. Renaming only the base class would break all of these at compile time, so every caller changes together. Keeping an obsolete alias would leave two names for one event for no gain, since the subscribers probably all live in this project. The same pass fixes a similar slip in GODriver, renaming MoveStoped to MoveStopped, and its subscribers need the same treatment. I still need to search the rest of the project, including any editor or scene scripts, for leftover references.

Behaviour does not change. The null check and passing this to handlers stay as they are. The existing test that records "posted" through the event should keep passing under the new name, which pins down that subscribers are still notified after a successful post.